The SDF utility dialog has two problems. Exporting search results runs its export logic on a background worker, and that logic touches the dialog's controls from that worker thread. So an export can fail or act unpredictably, and when it throws, the completion handler still tries to save whatever came back, with no message for the user. Browsing is also off. After a new search, the Previous button can stay enabled from an earlier browse, and a search that finds nothing still resets the browse position. Exports should finish reliably, a failed export should tell the user, and browsing should start cleanly with each search.

Today bgwExport_DoWork calls PerformExport straight on the worker thread. PerformExport reads the record and data options and builds the list, and it probably reads dialog state or controls along the way. WinForms controls belong to the UI thread, so that is the likely cause of the failures. Then bgwExport_RunWorkerCompleted casts e.Result to List<string> and calls SaveExport without checking e.Error. If DoWork throws, e.Result cannot be read (it rethrows), and the user gets an unhandled exception and no clear message.

I could pull every control value out ahead of time and pass plain data into the worker, but PerformExport is tangled up with dialog state, and that would be a bigger refactor. The smaller fix is to keep the background worker and have DoWork Invoke a MethodInvoker that runs PerformExport on the UI thread, capture the list in a local, and assign it to e.Result. This gives up responsiveness while the export runs, but it ends the cross-thread access. I'll update the XML doc on PerformExport so it says it runs on the UI thread, invoked from the worker. In the completed handler I'll check e.Error first, show an error MessageBox that includes the exception message, and return before touching e.Result.

For browsing, the search handler resets _MolPosition to 0 before it even knows whether any results came back. I'll move the reset inside the branch with non-empty results, just before FillSDFData, so a search with no results leaves the current position alone. FillSDFData sets _NextButton.Enabled from _MolCount, but it never touches _PrevButton. I'll set _PrevButton.Enabled = _MolPosition > 0 there, so the button reflects the position every time the data is refilled. After a search that is always disabled. Other callers of FillSDFData still need a look to confirm the position they pass in is right.

Tests should cover these cases. An export where PerformExport throws should show the error dialog and not call SaveExport. A normal export should still produce the list and save it. A new search after browsing forward should show the first record with Previous disabled. A search with no results should not change _MolPosition.